The business layer still targets the old Entity Framework types that ship inside System.Data, such as System.Data.Objects, System.Data.EntityKey and System.Data.EntityState. The data layer is moving to the standalone Entity Framework package, and this entity wrapper needs to compile against it. Its EntityKey and EntityState overrides must keep matching the base types so that serialization and designer behaviour stay the same.

This business class overrides EntityKey with type System.Data.EntityKey and EntityState with type System.Data.EntityState. It also imports System.Data.Objects and System.Data.Objects.DataClasses. Once the EF base classes come from the standalone package, those signatures no longer match the base members, so the overrides fail to compile. In the new package, EntityKey lives in System.Data.Entity.Core, EntityState in System.Data.Entity, and ObjectContext and EntityObject in System.Data.Entity.Core.Objects and its DataClasses namespace. I will retarget the usings and the fully qualified override types. I keep the full qualification because a bare EntityKey or EntityState could become ambiguous with System.Data still imported. The existing [DataMember], Browsable and ReadOnly attributes stay as they are.

TABLES appears to be a nested static class rather than a namespace, so I switch its import to "using static". I also drop the Av, Ot and CoreObj aliases. That is only safe if nothing in this file still refers to them, so I need to check the file for any use first. The sibling business wrappers, along with every literal System.Data.EntityState and new System.Data.EntityKey inside FindByPK-style helpers, need the same change. A build of the whole project is the real test, backed by a round-trip check that EntityKey and EntityState still serialize.